Each temporary clip in the forms painting code leaks GDI regions. Neither the region it saves nor the region it applies is ever freed. Heavy repainting slowly uses up GDI handles. The clip helper should release every region it creates once the scope ends, and still restore the previous clip.

The clip helper reads the Graphics' current clip into _old and builds a new region n intersected with a path or region. It assigns n to _g.Clip, and Dispose writes _old back. Neither region object is ever disposed. Reading Graphics.Clip hands back a fresh Region each time, and assigning Clip stores a copy, so both objects belong to the helper and each scope leaks two handles. I keep n in a new _new field. Dispose then restores _old and afterward disposes _new and _old. The restore has to come first, because _old is the value being assigned. Freeing right after assigning is fine because the Graphics holds its own copy. I note that in the comment beside the existing reverse-order warning.

Both constructors set _new, so Dispose never sees a null. A test should open nested scopes, dispose them in reverse order, check the clip bounds are back to where they started, and check the GDI handle count stays flat across many iterations. The same cleanup is going into the list box brushes, its paint region and the crane image tiles.